The hand-written render trees in our components wrap component parameters and attribute values in noisy type-check helper calls and redundant casts. This makes them hard to read and maintain. They should pass plain values, and the rendered output should stay exactly the same.

In BanniereEquipe, both Media components get their Url through RuntimeHelpers.TypeCheck<string>, once with Equipe.Fond and once with Equipe.Banniere. That helper only returns its argument. Its sole purpose is to make the compiler confirm the type. AddComponentParameter takes an object anyway, so passing Equipe.Fond and Equipe.Banniere directly hands over the same value. I want these files to read like ordinary code, not like generated boilerplate.

The same cleanup covers the other components: TypeCheck wrappers, and (bool), (int) and (object) casts on parameters and attributes. One thing needs a check. Dropping an (object) cast on AddAttribute could pick a different overload, for example the bool one when the argument is a bool. The ints and doubles I'm touching should probably still go to the object overload, but I'll confirm each call. A snapshot or bUnit test should pin down the emitted markup, including the Url on both Media components.